The test for refunding a Soldatix BNPL purchase through a parked order on the central server does not reflect how the till actually runs. It never checks whether CloseReceipt reports errors. It also expects the parked order to be left "InProgress" after the refund, but the order should be removed once the receipt completes. The test's setup lacks things the normal start provides, namely the drawer watchdog and the data folder's cache directory, and the refunded article has no text. The test should run under realistic conditions and confirm a clean close that leaves no parked order behind.

Today the refund test sets CentralServiceActive, maps Soldatix BNPL to Check, and builds a refund receipt linked to the booked payment. It then calls CloseReceipt(true) and ignores what that call returns. The last assertion reads the parked order from central.Orders and expects its AggregatedOrderState to be "InProgress". That only holds if the flow stops partway. Whatever CloseReceipt returns is thrown away, so an error that aborts the close can pass unnoticed while the order is still parked.

To make the test realistic, the setup needs what Main and the normal start would have created. Printing pauses Cashier.CashDrawerWatchdog, so I give the shared setup a DrawerHandler, as Main does. The order-lock code in AggregatedOrderManager keeps its locks in the data folder's "cache" directory, which QuickButtonManager.Init normally creates at start, so the test creates Path.Combine(dir, "cache"). AggregatedOrderMapper splits the article's text into text rows, and it cannot do that for an article without text, so the refunded article gets a text ("Bryggkaffe"). Touching the product code to tolerate these missing pieces would change behaviour only to suit the test, so I fix the test's environment instead.

With that in place, the test should assert that CloseReceipt returns an empty result, so a failure cannot hide. I keep the assertions on the receipt number, the Refund transaction type and the 25 amount. The final check becomes that central.Orders is empty, because the parked order is removed once the receipt completes. The watchdog goes in the shared setup, since other printing tests probably rely on it too. The cache folder and the article text stay local to this case.